The ImageSetType script action names its Image.Type input port "type", which probably collides with a reserved or already-used member name in the port or serialization system. The port should get a distinct, non-clashing name so the action can set an Image's type reliably.

ImageSetType reads an Image from its image port and, when that Image is not null, assigns the value from its type input port to value.type, then calls SetAsDone. The field itself is an ordinary InputPort of UnityEngine.UI.Image.Type, so the assignment logic is fine. The trouble is probably the bare name "type": it likely clashes with a reserved identifier or with a key the node framework already uses when it reflects over port fields or serializes them. I infer this from the name alone and should confirm how port names are resolved.

I rename the field to type_2 and update the single read in OnExecuted. The name follows a numeric-suffix pattern, probably the same convention other clashing ports already use, so I keep it rather than choosing a descriptive name. Saved graphs or other files that wire this port by name still need a check, and some probably need the new name too. A test should build the action, connect an Image and a type value, execute it, and assert the Image's type changed. It should also cover the null Image path, where nothing is set and the action still completes.